In the season home screen, the simulated-game code is misleading to read. The flag that holds each simulated result is called homeTeamWon, but when it is false the home team is credited with the win and the away team with the loss, so it actually means the away team won. In the save routine, the variable called record holds only the wins count. Someone extending the season or playoff logic could easily reverse a result. The names should say what the values mean, and season results, playoff brackets and the saved record string should stay exactly as they are.

Each weekly matchup and each playoff game whose home team is neither the user's nor the computer's team calls SimulateGame(awayTeamIndex, homeTeamIndex) and stores the result in a bool named homeTeamWon. In the weekly loop, the false branch adds one to teamRecords[homeTeamIndex * 2], the home team's wins, and one to teamRecords[awayTeamIndex * 2 + 1], the away team's losses. In the two playoff rounds, the false branch advances homeTeamIndex into playoffR2 or playoffR3. So a true result probably means the first argument, the away team, won. I still want to confirm that inside SimulateGame itself. Either way, the name says the opposite of how the value is used.

I could flip the meaning instead, by negating the call, swapping the branches, or reordering SimulateGame's parameters. Each of those changes behaviour and has to be done identically at three call sites, and SimulateGame may have other callers that depend on its current argument order and return value. Renaming the local to awayTeamWon fixes the misleading name and changes no logic. The conditions stay as !awayTeamWon, so every branch keeps doing what it does now.

In the save loop, i steps by two over 32 * 2 entries. teamRecords[i] is the wins count and teamRecords[i + 1] is the losses count, which already has the clear name losses. Calling the first one wins makes the pair read consistently. The formatting stays as it is: a leading "0" is added when the value is under 10, so each field takes two characters and the save string keeps its shape. The team selection script and the HUD have similar vague locals (x for the schedule, b, qb and val in the quarterback stats), and those get clearer names in the same pass. Any other caller of SimulateGame should get a look for the same confusion.

Since nothing should change in behaviour, a test should check the outcome. With a seeded or stubbed SimulateGame, a full regular season plus the playoff rounds should produce the same teamRecords, the same playoffR2 and playoffR3 entries, and the same save string as before the rename. The test should include at least one team with fewer than 10 wins or losses so the zero padding is covered.